An XrtdRs232Source that is stopped and then told to Listen again opens its serial port. A second Stop does not close it, so the port stays held. A source should be restartable, and every Stop should release the port, not only the first.

Dispose(bool) sets the disposed flag on every call, and later calls do nothing. The comment says so. Stop probably goes through that path. The first Stop marks the source disposed. Listen then creates a new adapter and opens the port again, but it never clears the flag. The second Stop returns early and leaves the port open. The fix is to reset disposed to false at the start of Listen, before the adapter is created. Then every Listen re-arms teardown. I prefer this to removing the guard in Dispose, because the guard still protects repeated Stop or Dispose calls on one run. I also need to update the Dispose doc comment to say that the guard lasts only until Listen starts the source again.

The test should use a SerialPair and run Listen, Stop, then Listen again. It should check that the pair shows the port open after the second Listen, and that it shows it closed after the second Stop. That is the exact sequence that fails today.